In the e-mail verification message builder, the local variable that holds the configured front-end address, read from the "UrlFrontAgenciaVirtual" setting, is named `remetente`, which means sender. That is misleading beside `nomeRemetente`, the real sender name. The variable should be renamed to reflect its contents, with no change in behavior.

The method builds the confirmation e-mail. It prefixes `nomeRemetente` with "Agência Virtual - " to get the sender's display name. It then reads `_configuration.GetSection("UrlFrontAgenciaVirtual").Value` into a variable called `remetente`, which only feeds `urlBase`. When `ambienteDesenvolvimento` is true, `urlBase` falls back to the hard-coded localhost front end instead. Because the name suggests a sender address, a reader could easily think the configured URL becomes the From header. I'm renaming it `urlFrontAgenciaVirtual` so it matches the configuration key. The rest of the tidy-up follows the same idea: clearer names and no magic literals.

The variable is local and assigned once, so the rename only touches its declaration, its assignment and the ternary that sets `urlBase`. I should still check the rest of the method for any other use of the old name. The resulting links should not change. A test that builds the message in both environments and checks the link prefix would confirm that.